The axle 1 payload handler in the CAN log values is named "AxlePayloadFlagsHandler". That name breaks the AxleNPayloadHandler naming that the other axles use. Rename it to "Axle1PayloadHandler" everywhere it is created, so axle 1 is consistent and can be found by the same pattern as the rest.

Right now the Add override creates a SwiftElHandler with Name "AxlePayloadFlagsHandler". It adds the handler to the collection and attaches a parser for the " K" tag with Dec_5Char packing at position 0. A comment admits the name breaks the AxleNPayloadHandler pattern used by the other axles. Anything that looks handlers up by name or by the Axle{N}PayloadHandler pattern would miss axle 1. I'll rename it to "Axle1PayloadHandler" and drop the apology comment, since it will no longer be true. The parser tag, packing algorithm and position stay as they are. Only the name changes, so the " K" letter stays unique per axle.

The same name is hard-coded in at least two other places, the Pv1 variant and the Objects CanLogValues class. Those must change in step, or the variants will disagree. Code that matches the literal "AxlePayloadFlagsHandler" elsewhere still needs a search. Persisted configs or log consumers keyed on the old name probably need a look too. A test should assert that the axle 1 handler is named "Axle1PayloadHandler" in each variant and that its parser still reads " K".